The FO table definitions (RegistryCurFO, RegistryFO, and the same pattern in other FO classes such as ContactTypeFO and the mail registry) reach the database description through the fully spelled-out path AMA.Data.AMADataMap. That hard-wired path is a problem for where the data map is meant to be resolved from. These definitions should find the database description through the project's normal name resolution, with every table, field and caption kept as it is.

Each FO class builds its shared T as a TableDList whose first argument is AMA.Data.AMADataMap.DatabaseDescription, followed by Nothing, the table name twice and a Russian caption. The fields (f_claim_id as a PKGuidFieldD, f_queue, f_part and so on) all hang off T. The only coupling I want to drop is the explicit AMA.Data prefix. It pins these classes to one namespace for AMADataMap, so they break, or bind to the wrong thing, if the data map is reached through a different import. I am not changing the table names, captions or field definitions.

I could write Global.AMA.Data.AMADataMap instead. That defends against a nested AMA namespace shadowing the root, and other code here already uses Global.AMA.Filters. But it still hard-codes the same location, which is what I am trying to avoid. So I use the bare AMADataMap and let the file's imports decide. That means I need to check that each touched file imports the namespace AMADataMap lives in. I also need to check that no second AMADataMap is in scope, or the bare name becomes ambiguous. The same edit belongs in every FO class that uses the old prefix, probably more than the ones I am touching now. A check should confirm the project builds and that T for "RegistryCur" and "Registry" still gets the same DatabaseDescription instance as before.